The analytic kardex report mixes movements from every establishment and warehouse, even when the user picks a specific one. The opening stock already respects the establishment and warehouse filters, but the movement lines that follow do not. So running balances and totals are wrong whenever a product is stocked in more than one place. The movement rows should be limited to the chosen establishment and warehouse, with "all" (-1) still meaning no restriction.

Right now the method gets the opening inventory from ProductoInventarioBL().GetData and passes it idEstab, idAlmacen, idLinea and CodProducto. The movement query from ObtenerConsultaAnaliticoMovimientosKardex gets only the date range and product code. It then runs through Dapper on both engines with no parameters, so the movements cover every establishment and warehouse while the opening stock does not. The fix is to narrow the movement query the same way. I'll append conditions on m."i_IdEstablecimiento" and m."i_IdAlmacenOrigen", each written as "@x = -1 OR column = @x" so that -1 keeps meaning any. I'll pass idEstab and idAlmacen as Dapper parameters in both the PostgreSQL and SQL Server branches. For SQL Server, info is still prefixed to the query text.

I'm appending to the returned string instead of changing the builder's signature. That keeps the builder untouched for any other callers, though I still need to check that its text ends in a WHERE clause where " AND ..." can follow. I also need to check that the alias m is in scope there. The quoted column names match the existing Postgres style, and SQL Server should accept them as long as QUOTED_IDENTIFIER is on, which I should confirm. Using the origin warehouse is a deliberate choice. Whether transfer receipts are recorded under a different column needs a look. Tests should show that with both filters at -1 the result is unchanged, and that a specific establishment or warehouse excludes another location's movements on both engines.